Several test classes in the add-on's test suite each carry their own private copy of the helper that runs an SQL query against the company database and returns the first column of the first row as text. The copies have already drifted. Some use EoF and some use RecordCount to detect an empty result, and some convert the value with Convert.ToString while others call ToString on it. I want one shared way for every test to read a single value from the database, with the same behaviour everywhere, so new tests do not copy it again.

Each test class keeps a private CALLAZA_m_Value. It asks the fixture's CALLAZA_p_AddOn.CALLAZA_p_SboCompany for a BoRecordset, runs DoQuery on the given SQL, and returns either an empty string or the first field of the current row as a string. In this class the empty check is EoF and the conversion is Convert.ToString. In another class the empty check is EoF but the conversion is ToString on the field value. In a third the empty check is RecordCount == 0. The callers rely on the result being text: they compare it with "0", "1500" or "Y", or parse it with int.Parse. Some also feed it back into the next query or command, as with the TransId, the header Code and the row position used for dblclick and rclick.

Nothing here is broken outright. The problem is duplication that has already diverged. Every class reaches through the fixture to the SBO company anyway, so the helper really belongs to the fixture, and every test class already holds callaza_i_clsFixture. I will put one CALLAZA_m_Value on the fixture and remove the private copies. The call sites then become callaza_i_clsFixture.CALLAZA_m_Value, and their SQL strings stay as they are. I could have used a shared static helper class or a base test class, but the fixture is what already owns the company connection and what the tests already receive. Putting the method there adds no new dependency, and a base class would fight xUnit's fixture injection for no gain.

The part that needs care is choosing one behaviour from the divergent copies. For the empty check, EoF right after DoQuery is the direct signal that there is no row. RecordCount is probably equivalent for the queries used here, but I would rather keep one idiom, and EoF is what most copies use. For the conversion, Convert.ToString returns an empty string for null, where calling ToString on a null value throws. Whether a DB null comes back as null or as some other object from the DI API still needs a look. Convert.ToString is the more forgiving choice either way, and no caller depends on an exception there. Callers that parse a COUNT(*) never see null, so this choice does not affect them.

Two edge cases matter to existing asserts. The deletion test expects "" when the header with code T14DEL no longer exists, so the no-row case must keep returning an empty string and not throw. The helper CALLAZA_m_KodKarty in another class also asserts "" for a card that was never saved. Both rely on the same contract. The wait loop in CALLAZA_m_ImportCards calls the helper many times within its 20-second limit, so the helper must not be expensive per call or leave state behind. Creating a fresh recordset per call, as the copies do now, keeps that behaviour.

Beyond this class, every other test class with a private copy has to be switched over in the same step. Otherwise the old method would stay alongside the fixture one and the drift would return. I will search the test project for any remaining CALLAZA_m_Value definitions and any calls to it that are not qualified with the fixture, so nothing compiles against a removed member.

The existing tests already pin the contract down well, so I don't need a new one. The import test checks a parsed count and a joined non-zero count, the action test checks an exact value of "2", and the deletion test checks both "0" and "" after the delete. If those pass unchanged in every class after the move, the shared method behaves the way all the old copies were relied on to behave.